The test that builds every view with its parameterless constructor leaves those half-initialised controls undisposed, but they can still be finalized later. Some views only clean up what their full constructor set up, so a finalizer may fail during an unrelated test. These instances should never be finalized.

The test walks the types, picks those with a declared non-public InitializeComponent, and builds each with Activator.CreateInstance. That catches resources not named after the class and missing keys. It then asserts the view has child controls or is a ButtonBase, and counts it as built. The comment already explains why the view is not disposed: some views only dispose what their full constructor set up, so calling Dispose on a half-built one can throw. Leaving it alone does not help, though. Control is a Component, and its finalizer probably runs the same dispose path on the finalizer thread later. There it can throw from code unrelated to this test, or make another test flaky.

My fix is to call GC.SuppressFinalize(view) right after creating it. Then the view is neither disposed nor finalized, and no view needs to change just for this test. I will also update the comment to say so. The assertion and the built counter stay as they are.